On the credit payments screen, a customer's unpaid credit sale shows a negative balance, so the amount a payment may take is wrong and the row doesn't match the customer's outstanding balance. A 10.00 credit sale should list a balance of 10.00, and refunds should show negative.

The row's Balance takes its sign from the document type's StockDirection. If the document has payments, Balance is their sum; otherwise it is the document total, and the row is disabled. Either way, the amount stays positive only when StockDirection is In. A sale moves stock Out, so an ordinary credit sale comes out negative. Payments of 30 and 20 give -50, and a 10.00 sale gives -10.00 when it should give 10.00. The condition is simply backwards.

I'll flip both branches to test for StockDirection.Out and rewrite the comment to say that a sale stays positive and a refund negates. I'm not touching the payment-sum versus total choice or the IsEnabled handling. Any document whose direction isn't Out will now be negated, which is what a refund needs. I haven't checked whether documents with some other direction can reach this screen. A test should record a 10.00 credit sale for a customer and build its row from GetUnpaidDocuments. It should check that the row balance and GetBalance both read 10.00. Then it should distribute a cash payment of 10.00 through UpdateBalance and check that the customer balance drops to zero and the document is marked Paid.